When a ray is parsed from a file that holds more than one ray, its optional header is skipped. Only a ray that begins at the start of the stream is handled correctly. Each ray's optional header should be read whenever it is present, wherever that ray sits in the file, so that the header data is not lost.

The parser reads `Length` and the `MandatoryHeader`. It then decides whether an optional header follows by comparing `OptionalHeaderOffset` with `br.BaseStream.Position / 2 - 1`. The offset is probably counted in 16-bit words from the start of the ray, but the position is absolute within the stream. The test only holds when `Ray.RayStart` is zero. For every later ray the computed value is far too large, the match fails, and `OptionalHeader` stays unset. `DataHeader` is then read immediately after the mandatory header. If an optional header really sits there, that read probably lands on the wrong bytes.

The fix is to subtract `Ray.RayStart` from the position before halving, so the comparison works in ray-relative words. This assumes `RayStart` is recorded before the headers are read, which I need to confirm. For the first ray the result is unchanged. The `> 0` guard stays. A test should parse a stream with two or more rays that each carry an optional header and check that every ray's `OptionalHeader` is populated.